Setting a DecimalVar to a value with more decimal places than its precision leaves the full unrounded number stored. Only the change check uses the rounded figure. The stored value should match the precision, so the displayed, undone and redone values stay consistent.

In the DecimalVar setter I round the incoming value to _persision into nv and compare nv with _val. If they differ, I register an undo command that carries the raw value. So with precision 2, setting 12.345 stores 12.345 instead of 12.34 (Math.Round's default midpoint handling applies). A later call to set 12.34 then differs from the stored value and creates a redundant undo step. The fix is to pass nv to myUndoCommand, so the rounded figure is stored and also used for redo. The old value passed is still Val.

Rounding inside SetVal instead would scatter the logic, and the setter already has nv in hand. The default precision of 9999 still goes to Math.Round unchanged, and that needs a look. FloatVar has the same flaw and gets the matching fix. Tests should check that the stored value is rounded, that re-setting the same rounded number adds no undo step, and that undo restores the previous value.